The app-detail model type is being renamed from ApplicationDetail to AppDetail, and the detail user controls and the pages that deserialize detail XML still refer to the old name. Every consumer needs to use the new name so the project builds and detail screens keep working.

AppDetailMain keeps the parsed detail in an m_detail field typed ApplicationDetail and takes one in its constructor alongside version, price, locale, language and size strings and an int level. AppDetailScreen does the same. The pages deserialize the downloaded XML with an XmlSerializer built on typeof(ApplicationDetail) and pass the result on to OnRequestCompleted. Once the model is called AppDetail, each of these references fails to compile. The field, the constructor parameter, the serializer type argument and the casts all need the new name, and the doc comment that mentions the type should match.

I am doing a plain rename, not adding an alias or a wrapper. The serializer depends on the type, so I still need to check that the XmlRoot or element attributes on AppDetail map to the same root element. Otherwise deserialization would start failing and the caller would fall through to the next region. AppDetailScreen no longer needs the AppMarket.Resources using, which suggests the type's namespace moved, and other files probably need a look too. A test should confirm that a sample detail document still deserializes into a non-null AppDetail.